The date/time "sync to computer" test is skipped because it fails only in the full test run: the camera ends up with GMT0 instead of the Berlin standard zone. It should run again and pass reliably regardless of test order.

Run alone, DateTime_SyncToComputer_SetsTheClockAndTheStandardTimeZone passes. In the full run the camera gets GMT0, so some state leaks between test classes. The likeliest source is how the fixtures build the main window. MainWindowFixture, NetworkJobsFixture and ToolJobsFixture each create their own DiscoveryToolForm and Cameras and repeat the same Row, Select and Click helpers. They differ in small ways: only one cleans up its cameras when construction fails, and only one clears the selection before selecting. I am moving them onto one shared MainWindow base that takes the expected addresses and camera specs, so every class sets up and tears down the same way. The zone handling itself still needs a look in case the fix belongs there.

With that in place I remove the skip. I also want the test to check that the dialog really reports success before it reads the camera. So after okButton, I assert that the first row of the dialog's deviceListView shows the NTP_CONFIG_SUCCESS text. A silent failure then shows as a clear assertion, not as a wrong time zone.